When a requisition or inventory note has an empty path, the export loop crashes before it reaches the error handling and stops processing every remaining note. Notes with an empty path should be handled like any other, so the batch runs to completion.

Both loops, one over lstRequisition and one over lstInventaire, build a file name from note.path and note.titre. Before joining them they check whether the path's last character is a backslash by calling file.Substring(file.Length - 1). When note.path is an empty string, that call is Substring(-1), which throws. The check runs before the try block, so the exception escapes the loop and the whole batch stops. A null path would probably fail the same way, on the Length access.

I want the smallest fix: guard the condition with string.IsNullOrEmpty(file). An empty path then gets a trailing backslash appended, the file name becomes "\" followed by the title, and the work inside the try block goes ahead with it. If that name turns out to be a bad location, the failure now comes from inside the try block instead of killing the loop. I could move the path join inside the try block instead, but the guard keeps the current flow as it is. The comments need updating too, since they currently describe the throw. A test should feed a list with an empty-path note in the middle and check that the loop carries on to the later notes and finishes the full count.